The column definitions on our business objects still use the old prefixed field-type, subtype and table-type names, such as SboFieldType.db_Alpha. Those names are being retired in favour of the unprefixed ones. Every attribute, including the serial number management method column on the bill of material, needs to use the new names so the project keeps building.

Right now the SerialNumberManagementMethod property on the bill of material declares U_TORDENIA_SNMM with SboFieldType.db_Alpha. The neighbouring files use the same old style. The production order header has db_Alpha and db_Numeric, the line fields use db_Memo and st_None, and the user-group authorization table uses boutMasterData. The enums are moving to unprefixed members: Alpha, Numeric, Memo, None and MasterData. Any attribute that still names a prefixed member probably stops compiling.

The fix is a mechanical rename of each member. Nothing else in the attribute changes: the column name, description, length of 1, default "N", convertor type and IsMandatory all stay as they are. This matters because the bill of material has to keep matching the production order header's serial number method code. I should not add aliases to the enum as a bridge. That would leave two spellings in use. I still need to search the rest of the project for any prefixed members left over. A test should check that the column metadata read from reflection for U_TORDENIA_SNMM still comes out as Alpha with length 1 and default "N".